The printer SDK leaks handles and can corrupt settings under concurrency. SetDriverFormat and SetMacroData do a read-modify-write through static buffers, so two threads configuring different printers at once can write one printer's data onto the other. The network status calls close their socket and stream only when everything succeeds, and the ini-file loaders close their file only when parsing succeeds. After a timeout or a bad line, the connection or file handle stays open until finalization. Settings must never cross between printers, and sockets and files must be released on every path, including failures.

Today both SetDriverFormat and SetMacroData work through static fields such as upd_api_df. Each call reads the driver data into that shared buffer, changes it and writes it back. When two callers overlap, one can overwrite the buffer between the other's read and write, so a printer can receive another printer's values. In the two TCP routines, the TcpClient2 is created inside the try, and networkStream.Close and tcpSocket.Close are called only at the end of the success path. Any exception in between skips them. The two StreamReader-based ini loaders have the same shape, so a parse that throws leaves the file handle open.

For the concurrency problem, one option is making the buffers local to each call. That would mean reworking every place that touches the static fields, and those fields probably serve other helpers too. Serializing the two methods is smaller and keeps the buffers as they are. I'll mark both with MethodImpl(MethodImplOptions.Synchronized). On static methods this locks on the type, so SetDriverFormat and SetMacroData are mutually exclusive with each other as well as with themselves. That mutual exclusion is exactly what's needed, since they share the buffers. The same lock also covers any other synchronized static method on the class, so I should check there are none that could call back in and add contention. The comment on upd_api_df should be rewritten to describe the new guarantee.

For the resources, I'll turn the TcpClient2 and StreamReader locals into using declarations, so they are disposed whenever the enclosing block exits, by return or by exception. The explicit networkStream.Close and tcpSocket.Close can stay. Disposing an already closed client is harmless, and closing the client also closes its stream, so the failure path is covered too. Using declarations need C# 8, so the project's language version still needs a look. The comments that describe the old leak on failure have to be updated in both the TCP and ini routines.

Tests should run SetDriverFormat concurrently on two printers with different values and check that each printer keeps its own data. A second test should interleave SetMacroData with SetDriverFormat in the same way. Another test should feed an ini file with a malformed line and then confirm the file can be opened exclusively or deleted right away. A connect or read timeout against a closed port should leave no socket behind, and repeated failing calls should not grow the handle count.